When an input's label is edited so it no longer matches the output it hangs on, the graph keeps the stale connection. The only relinking by label happens inside the graph after its own operations. Callers need a way to ask the graph to rebuild its label chains so connections follow labels again.

RestoreLabelsIntegrity already does what I need. For each broken connector it calls Cleanup on ConnectedLine. If the connector's Label is non-empty, it relinks it through LinkElementConnectorByLabel. The method is private, though, and runs only at the end of an existing graph method. Outside code has no way to trigger it after labels change. I will not make the private method public and rename its call sites. Instead I add a thin public FindChains wrapper with a doc comment. That keeps the internal name and gives callers a clear entry point. The code that should invoke it, probably a UI command or a post-edit hook, still needs wiring elsewhere.

The call to LinkElementConnectorByLabel now passes broken as LogicElements.BlockConnector. This probably means the method takes a BlockConnector while the broken collection holds a broader connector type. With as, a non-BlockConnector item becomes null. I still need to check whether every broken item really is a BlockConnector, or whether LinkElementConnectorByLabel tolerates null. A test should relabel an input and check that FindChains reattaches it to the output with the matching label. It should also check that a connector with an empty label is only cleaned up and not relinked.